In the script command executor, the error-handling loop relies on two local flags whose names hide what they mean. One is called "step 2" and says nothing, though it actually means "the connection was lost, reconnect and run the command again". The other is named as if it meant a failed database reconnect, yet it marks any hard error that must be logged and rethrown, never offered for recovery. Anyone reading or changing this retry and recovery logic is easily misled. The flags should have names that say what they do, with behaviour left exactly as it is.

The method runs a command inside a do loop controlled by opakuj. When the command throws, the catch block first clears krok_2. It then classifies the exception. If the category is ConnectionLost and re_count is still above zero, it sets krok_2 and opakuj. At the top of the next pass, a set krok_2 with a positive re_count clears the flag, decrements re_count and reconnects through _AdtEvalEng before the command is retried. So krok_2 means "a reconnect is pending", and nothing about "step 2" tells the reader that. I want it called obnov_pripojeni, meaning "restore the connection".

The second flag, dbreconnectfail, is worse because its name is actively misleading. It is a local declared fresh in each catch. Several unrelated things set it: a failure while classifying the error (including the Informix -458 handling), a failure in the category check, the branch that wraps the exception into an adt exception, a GAdtException whose HardError is true, and a GAdtInvalidScriptException when TestErrStop is active for its number. It is then read in three places. It skips the script TRY/catch lookup via _try_stack, it blocks the quiet CommandStopedWithError continuation, and it picks the full-log-and-rethrow path. None of that concerns a failed reconnect. It is the hard-error flag, so tvrda_chyba ("hard error") fits.

I keep the names in Czech because the method around them already uses Czech locals such as opakuj, dalsi_cmd and dbrolbacknonok, and calls Hledej_Catch. Mixing English names into just these two would read oddly. I considered leaving the names alone and relying on the comments, which already explain both flags. But a name is read at every use site, for example in the check that skips message normalisation when a reconnect is pending. A comment sits in one place only. I also considered restructuring, such as folding the pending-reconnect state into opakuj or turning the hard-error conditions into a single predicate. Either one changes control flow in a delicate retry path. That belongs in a separate change, so this stays a pure rename.

The edge cases are about the rename itself. Every read and write must move together, including the reset at the start of the catch and the assignments inside the nested try/catch blocks. If one is missed, the compiler will usually flag the old name as undefined. But I still need to check that no field or other member named krok_2 or dbreconnectfail exists, because a leftover reference would then compile and silently point at it. The new names must not collide with existing locals in the method either. dbrolbacknonok stays untouched, and the comments that mention krok_2 by name have to be updated so they stay true.

This is part of a wider naming cleanup across the engine. Other files fix the misspelled varVaraibles and var_subCommanGuidTxt. They rename the a_ParentEventEngin constructor parameter and its doc reference to a_ParentEvalEng. They also rename v_catched, which actually means "rethrow", to v_rethrow, and collapse the boolean check there into a single "is true" test. The semantics of those handlers should likewise stay the same, and the remaining files in the sweep still need a look for the same kind of drift.

Tests should pin behaviour, not names. A ConnectionLost error must still lead to a reconnect and retry while re_count is positive, and stop retrying once it is used up. A HardError exception must still bypass a pending script TRY and be rethrown. An ordinary error must still jump to the script's catch label when one exists, and otherwise continue quietly when error stop is off for its number.